When I copy a printer that already has event rules and paste it under another RS232 port, the pasted printer's copied rules get overwritten with the default rule settings. For example, a first rule I had changed to a trouble event comes back as the default. Pasting should keep the copied rules exactly as they were. It should add the usual four default rules after them, each set up as it would be on a fresh printer.

After AddNodes creates the four default rule nodes for a printer, the dependency code loops from index 0 up to oLogicalNode.m_iNoOfSubNodes. It fetches each rule with oLogicalNode.GetNode(iteLoop). For the first four RULE_EVENTs it sets the condition's event and result, and for every one it refreshes the display name. On a fresh printer the first children are the new rules, so that works. On a pasted printer the first children are the copied rules, so the loop rewrites them with defaults. The existing comment admits that rules past the fourth counted one only get their name refreshed. So the copied rules are clobbered, and the new ones probably don't get their intended defaults.

AddNodes already fills ptrList with exactly the nodes it just created, both the rules and their sub nodes. I'll loop over ptrList.Count and cast each entry to CTreeNode. The existing RuleEvent name check already skips the sub nodes. I could instead offset the index by the child count from before the add. That depends on the new rules being appended at the end and on m_iNoOfSubNodes meaning what I assume, which probably needs a check. ptrList states the intent directly, so I'd rather use it. The comment above UpdateDisplayNameOfNode should then say it runs only for new rules.

The test builds a printer under one port and changes its first rule's event to MP_ET_TROUBLE. It then copies and pastes the printer onto a second port; 90146 and 90147 are probably the copy and paste command ids. It should pin these outcomes:
- eight RULE_EVENT nodes on the pasted printer;
- rule 0 still MP_ET_TROUBLE;
- rule 4 MP_ET_FIRE and rule 5 MP_ET_TROUBLE;
- rule 6's first child a TRIGGER_ADMIN with result OOT_ON.

Together these show that the copied rules are preserved and the defaults land after them.